Several view scripts are littered with casts that do nothing: integers cast to int again when building IntRect rectangles for the radio selector glow, and CultureInfo.InvariantCulture cast to IFormatProvider before number formatting. The noise makes the layout arithmetic harder to read and draws redundant-cast warnings from the IDE and analyzers. The casts should go, and the rendered positions, sizes and generated report XML must stay exactly as they are now.

In OptionBracedControlScript, the two places that build the "Glow" object both wrap their IntRect arguments in (int) casts: x, y, ZALNELIX_Radio_Top.Width and OptionBracedItem[i] in the first, and xx and yy in the second. yy is declared as int right there, and the neighbouring SelectorO rectangle already does arithmetic on x and ZALNELIX_Radio_Circle.Width with no casts, so these values are probably all int already. That makes each cast an identity conversion, and dropping it changes nothing about the computed rectangles. The risk is a value that is actually float or double, such as x, y, xx or an element of OptionBracedItem. Then the cast truncates on purpose, and removing it either stops the build or picks a different IntRect overload. So before deleting each cast I check the declared type, and I leave any cast that does real work. I am removing the casts, not adding explicit types or helper locals, because the goal is less noise, not a restructure.

The same cleanup applies to the TrendReportGenerator script. There, CultureInfo.InvariantCulture is cast to IFormatProvider before ToString. CultureInfo already implements that interface, so overload resolution should land on ToString(IFormatProvider) either way, but the type of Size still needs a look. The checks are simple: the project builds, the radio glow renders at the same coordinates, and the table XML still writes HeaderRowCount and column widths without locale separators, for example 1.5 and not 1,5.